The IFR airborne tests don't test what a player experiences. They fly a host-built aircraft, BAW12, created with /ifrflight, moved with /fix and made to talk with /call. Those test-only commands are going away. The tests should instead fly the player's own imported EGHH–EGHI plan as IFR: take it up airborne in a chosen flight phase, tune frequencies, and speak or pick menu calls. They should still cover departure radar contact, the approach, go-arounds on the approach and tower frequencies, altitude requests, ATIS cycles, datalink and vectors. They should also add a landing, vacating and taxi-in check at Southampton.

Today these tests build BAW12 through /ifrflight, which constructs an IFR plan the way the traffic code does and puts the aircraft airborne from EGHH. /fix teleports it over named fixes such as TOC, TOD, SOLNT, FI02 and GoAround2. /call submits its withyou, descent or goaround calls straight to the tuned controller. The aircraft is then inspected through scene.IfrTraffic. Those commands, the IfrTraffic dictionary and the ground-side /traffic command are being dropped from the Scene partials. So every fixture here that starts with Departure() or Arrival() loses its footing. That leaves the datalink test, which already imports the sample plan and calls SetPlayerIfr, and the METAR test.

The rewrite goes through the player's path. /ifr now takes an optional phase of 1, 2 or 3 and takes the flight up airborne the way the program's flight phase setting does. My Fly helper can therefore optionally inject an EGHI METAR to fix the wind, import EGHH-EGHI.pln, wait with RunUntilImported, and call /ifr with the phase. Departure plays out on the ground at Bournemouth: request taxi, read back, place at the runway 26 hold, tune the tower, get takeoff, then place just off the runway and check in with radar on 119.480. Approach takes phase 3 with wind 020 so runway 02 is in use, places the aircraft, tunes the given frequency and checks in through the menu. I could have kept a thin host shortcut to submit calls directly. But that is exactly the sort of side door being removed, and spoken lines plus /menu choices are what the player actually uses.

Some assertions have to loosen or change shape. The departure climb altitude now presumably comes from the player's plan rather than a "9000" argument. So I match "climb to N,N00" and check that the digits equal Flags.assignedAltitude, rather than hard-coding 9,000. The London Control handoff at TOC goes, because it relied on teleporting to a fix; the center is still reached in the datalink test. The altitude request is spoken, and its answer reads "climb to FL080" and "unable, maintain FL080". Those strings need confirming against the controller's phrasing for the player. The old test used "8,000", so this is a real difference I should check rather than assume.

The tower go-around now runs end to end. The aircraft is cleared to land on 118.205, goes around, is handed back to Solent Radar 120.23 and checks in again, then is placed over the first two go-around fixes. The heading at each comes from TransformUtilities.WorldCoordBearingBetween toward the next fix, so the leg is flown as the controller expects and "turn left heading" is issued. The fixes come from the player's FlightPlan.goAround.Waypoints, not from named /fix targets.

I also add LandedArrivalVacatesThenTaxisToItsStand. It uses phase 3 with no wind override, and the test expects runway 20 there. It checks in with the tower at 1000 ft and gets "cleared to land". Placed on the runway, it gets "vacate runway 20 when able", then "contact ground 121.78". After the read back and retune, a taxi request is answered with "taxi to stand 1 via …". This covers the arrival side, which the traffic-based tests never reached.

On edge cases, the "with you, information A" comment still holds: the approach check-in should not remind of the ATIS letter, so I assert the exact last ATC line. RunUntilSaid now uses RunUntil, capped at about a minute per its comment. That helper and RunUntilImported are assumed to live in SceneTest and need a look. The AICommunicationSystem.IFR using is no longer needed. The vector-calculator test now reads the player aircraft instead of the returned BAW12.